In both audit screens, the AuditAsset method holds its "audit against the expected location" decision in a local named auditOnExpectedLoc_oldFIND. The name is unclear and reads like a leftover, which hides what the flag means in code that decides which location an asset gets audited against. Rename it to something that states its purpose, in both screens, with no change in behaviour.

In AuditAsset the local starts as false. It becomes true only when exactly one rule result breaks execution and that rule is Rule.AssetRuleLocationMove. When it stays false after a failed rule run, the screen clears the asset and bails out. When it is true and AuditAssetWithoutLocChange is set, the call to App.DataService.AuditAsset gets the location from GetInventoryLocationForCode(ExpectedLocation) instead of the current location. The meaning is simply "audit on the expected location," but the `_oldFIND` suffix says nothing about that and makes readers wonder whether the value is stale or temporary. I'll rename it to auditOnExpectedLocation.

The other screen has a near-identical AuditAsset, with a `silent` parameter and CurrentLocation naming, that uses the same local. I'll rename it there too so the two copies stay easy to compare. Sharing that logic between the screens is a larger refactor, so I'm leaving it for another time. The variable is a local, so each method has four uses: the declaration, the assignment and the two reads. Nothing outside the methods can refer to it. No behaviour changes, so existing tests around the location-move exception and the AlreadyAudited path should pass unchanged. A compile of both screens is the real check.